The converter element's `_allowedTypes` list is declared but never given any values, so the converter has no set of permitted datatypes. It should accept the unsigned, signed and float numeric types of one, two and four bytes, plus Any, so users can connect those types to it.

In `ConverterElement`, `_allowedTypes` is a readonly `Datatype[]` field with no initializer. Unless a constructor fills it in somewhere else in the partial class, which I still need to check, it stays null. Code that restricts which types a point may take would then get nothing useful from it. The `ElementDescriptor` on the class passes an empty datatype array, so the permitted set has to come from this field. The new `SimpleMultiplexerElement` works the same way: it declares its `_allowedTypes` with an inline initializer and passes it to a `TypeRestrictedVisualInPoint`.

I'm going to initialize the field inline with OneByteUnsigned, OneByteSigned, TwoByteUnsigned, TwoByteSigned, TwoByteFloat, FourByteUnsigned, FourByteSigned, FourByteFloat and Any. OneBit is deliberately not in the list. The field is declared in this part of a partial class, so an initializer here is simpler than repeating the list in a constructor. I'll keep the field an instance field rather than make it static.

I still need to check whether a constructor in another part of the class also assigns `_allowedTypes`. If one does, that assignment would overwrite this initializer.

A test should confirm that the converter accepts each of these types, accepts Any, and rejects OneBit.